The dialog-library class that loads one report for the report-detail dialog, and the child-library class that reads the log list, have names (TalriRoClass, LandaRenClass) that don't follow the project's MLW naming convention. Rename them so the library is consistent and callers can find them.

Right now the dialog control keeps a DlgObject02 field typed as Library.TalriRoClass. Its constructor builds it from ReportFileName and ReportIndex, and that file name and index are then reused by every GetReportData call. The class name says nothing about its role, and it breaks the pattern of the other types here, such as MLWDialogControl02Class and MLWLogManagerClass. So I'm renaming it MLWDialogLibrary02Class to match the control it serves. LandaRenClass becomes MLWChildLibrary03Class to match CldObject03.

This is a pure rename. Behaviour stays identical: constructor arguments, the finalizer and the fields are all untouched. Every reference has to move along with it. That means the class declaration, constructor and finalizer in the library file, the file header comment, the list control's CldObject03 field and constructor call, and the test that creates the list library. The field names DlgObject02 and CldObject03 stay as they are. Any other users of the old names, like reflection or config strings, still need a look. The existing test, which gets a report file's info and then opens MLWDialogControl02Class with it, should simply keep compiling and passing.